The program starts, runs the player loop for a moment, prints "No battery was given." and exits with 0, whatever it is given. It should instead take a battery file on the command line and run its stages in order until the battery ends. Optional --input takes a script of inputs to feed in, --out sets the output folder for logs, and --screen prints the screen as it runs. The exit code must show how the run went: completed, aborted, could not begin, or did not finish in reasonable time. Then batteries can be run and checked without a person at the controls.

Right now Main ignores its arguments. It calls PlayerLoop.RunFor(1f), prints that no battery was given and returns 0. Nothing loads a battery, nothing picks a panel for a stage, and the exit code says nothing about the run. The battery runner I am adding elsewhere, BatteryManager, needs a name, a loaded BatteryFile, a SoundLevelDialog and a function that makes a stage's panel. Something has to supply all of these and then drive frames until the battery stops.

The argument parsing is a simple loop. --input and --out each take the next argument, --screen is a switch, and any other argument is the battery path. With no battery path, I print a usage line and return 2. Loading the battery and reading the input script both go in one try block. Any failure there prints "Cannot begin" with the message and also returns 2, because from the caller's view both mean the run never started. No --input simply means an empty script.

Before the battery begins, I point Application.persistentDataPath at the full path of the output folder, so that JsonLogger.SessionFolder puts logs there. BatteryManager expects a scene dialog, so I create a SoundLevelDialog and set it inactive; the manager shows it only when SoundLevelDialog.ShouldShow. The input script advances once before the battery begins and is then registered as a frame callback, so scripted inputs line up with frames. The loop steps PlayerLoop while the battery runs, no quit is requested, and simulated Time.time is below MaxSeconds (four hours). With --screen it prints the screen before each step. After the loop I print the session's log folder. I return 3 if the battery is still running, otherwise 1 if BatteryManager.WasAborted, otherwise 0. The time cap matters because a script that runs out of inputs would otherwise spin forever.

For PanelFor, the code suggests two approaches: a full hand-written table from stage type to panel type, or a naming convention. Most stage types pair XStageInfo with XModePanel or XBootstrapper, so I strip "StageInfo" and look those names up by reflection over the assembly. A small dictionary covers the four types that break the pattern. If no type matches, I log an error naming both the stage type and the names tried, then return null; BatteryManager treats null as a reason to abort the battery. That gives a clear message and exit code 1 rather than a crash. One subtlety: if a task has both a ModePanel and a Bootstrapper, FirstOrDefault takes whichever type reflection lists first. I should check that no task defines both, or the choice could vary.

Other pieces this relies on still need a look or need writing: BatteryFile.Load, InputScript with its Advance method, ScreenPrinter.Print, SceneObjects.Create in both generic and Type forms, PlayerLoop.Step and AddFrameCallback, Application.QuitRequested, and a settable persistentDataPath. ProtocolManager.Study.BGCScience.SessionNumber must be valid at the end even if the battery aborted early. Each panel type also needs a BeginTask(stageInfo, scriptContext) method that BatteryManager can find.

Tests should pin down each exit code. No arguments or an unreadable battery gives 2. A battery that completes under a full input script gives 0. A battery with a stage type that has no panel gives 1 and logs the names it looked for. A battery whose script stops feeding input gives 3 once simulated time reaches the cap. Each run should also print a log folder under the folder given with --out.